When a location is opened on the AddNewNonFieldseekerLocation page in view mode, the edit menu and the edit-related frames still appear: the expander, the delete, edit-form, history and activity frames. A view-only screen should not offer edit or delete actions. In view mode these controls should stay hidden. The page should behave as before when it is not in view mode.

At present, while the page loads relationship data, it calls EditMenuVisibility() and unconditionally sets several frames visible at two points. The first is inside the loop that finds an activity relationship, where it also sets isActivityEnabled and shows the expander, delete, edit-form, history and activity frames. The second is after the loop, where it shows the expander, delete and edit-form frames. Neither spot checks isInViewMode, so a location opened only for viewing still ends up with delete and edit controls visible. I want to wrap both blocks in a check on !isInViewMode. That leaves the data work unconditional, so ActivityList is still filled and isActivityEnabled is still set, and only the visibility changes are gated. I prefer this to hiding the controls again afterwards, because showing and then hiding them risks a flicker and depends on the order of calls.

I still need to check that isInViewMode is set before this loading code runs. If it is set later, the guard has no effect. I also need to check that EditMenuVisibility doesn't handle other state that view mode relies on. A test should open a location in view mode and confirm that the delete, edit-form and activity frames stay hidden. It should also confirm that in edit mode they still appear when an activity relationship exists.